On the basic registration form for orphan types, editing an existing record and saving can update the wrong record, or none at all. The save should always apply to the record that was loaded for editing, so that user changes are not lost or misapplied.

Right now, when a grid row is picked for editing, the form copies its Descricao into txtTexto and its Codigo into this.dTO_CadBasico, then sets Cadastra to false. On save, the update branch only sets Descricao before calling updTipoorfao with that same DTO. The comment on the field says the DTO holds the focused grid row and is reused for insert, update and delete. So anything that touches it between load and save can change Codigo without the user knowing, probably the focus moving on the grid or a delete or insert. The update then runs against whatever Codigo the DTO holds at that moment.

I'll store the code in a separate string field, codigoEdicao, when the record loads for editing. Just before updating, I'll write it back into the DTO. That is smaller than refactoring the shared DTO and fixes the update path only. Insert and delete keep using the DTO as before. A test should load a row for editing, change the grid focus, save, and check that the first row's code is the one updated.